The popup placement callback builds its array into a temporary local, ttplaces, only to return it on the next line. The same pattern appears in a sibling window. We want the value returned directly, so the code reads cleaner and analyzer warnings about unnecessary locals go away, with no behaviour change.

GetDropDownSubmenuPopupPlacement builds a one-element CustomPopupPlacement array and stores it in ttplaces, and the only use of that local is the return right after. The element's Point is (sizeTarget.Width - sizePopup.Width, sizeTarget.Height), which puts the popup's right edge on the target's right edge and its top at the target's bottom. I am returning the array expression directly and keeping the initializer and its explanatory comment untouched. The computed placement is the same, so nothing visible to callers changes.

A sibling window has the same method with a defaultPlacement local, plus a string local that is assigned straight into settings.XML. I am tidying those the same way so the two windows stay consistent. The parameter ptOffset stays unused, and I leave that as it is. No new test is needed. An existing placement test, if there is one, should still see a single placement at that point.